When the CSV export's time resolution is coarser than the logged interval, the grouped rows come out wrong in two ways. Each merged row is stamped with the start of its interval, while single-interval exports stamp rows at the end of their interval. The last group of the export is also never written, so the final interval is silently missing. Every group should be stamped at the end of its interval, as the finer exports are, and the export should include the last interval with its merged values and marker share.

Right now, when exportInterval differs from logInterval, the reader sets currentExportTime to minDate rounded down with DateTimeCalculations.RoundDown. Each row is bucketed the same way. When a row's bucket differs from currentExportTime, the accumulated markerFeatures are written under currentExportTime, which is the bucket's start, and then reset. Nothing flushes after the read loop ends, so the final bucket's data is lost. Stamping at the start also disagrees with the per-minute export, whose test expects a row for the minute ending at 10:21 to carry 10:21.

I'll switch both the initial value and the per-row bucket to TimeHelper.Ceiling, so a group is keyed and stamped by its end. A row exactly on a boundary then belongs to the interval ending there, which is the end-stamping convention. I'll pull the handleMarkers/write/reset sequence into a writeGroup helper and call it after reader.Close(). The same helper serves the boundary flush inside the loop.

The final flush needs guards. It should run only on the coarser path, and only if countReadRows > 0. Otherwise an empty export would produce a bogus row from an empty group. With RoundDown no longer used, it can go from DateTimeCalculations. A test should export 5-minute rows at a ten-minute resolution. It should check that two groups appear, stamped 10:20 and 10:30, and that the last one is present. It should also check that a marker covering half the final interval shows 0.5.